In the main menu, pressing Story, Survival or the Play button on the two world-selection screens switches to the next state, but that next screen's GUI probably ends up hidden instead of the menu being left. The screen being left should be hidden and the new one should stay visible and usable. Otherwise the player lands on an empty or unresponsive screen after choosing a mode or world.

In each of these button handlers, `Change_State` runs first and `D_DrakkarGUI.currentGUI.Hide()` runs after it. The new state's entry probably runs synchronously inside `Change_State` and points `D_DrakkarGUI.currentGUI` at its own GUI. If so, the `Hide()` call that follows hides the GUI that was just brought up, not the menu being left. The cause is the ordering, so the fix is to call `Hide()` first, while `currentGUI` still refers to the outgoing screen, and call `Change_State` after it.

I could hide the old GUI by name through `D_DrakkarGUI.Table`, as the background switches already do. Reordering is smaller and keeps the handlers consistent, so I'll apply it at all four sites: Story, Survival, and the two PLAY transitions. `DrakkarInput.SetGUIDriver(null)` stays the last call. Whether the entered states set a driver of their own that this call then clears still needs a look. Other places that call `Change_State` before hiding `currentGUI` probably have the same problem and are worth a search.

For a test, the command-driven host can load the main menu, tap Story, and check the screen dump: the levels GUI should be visible and the menu hidden. The same check should cover Survival and the two Play buttons on the world screens. It is also worth checking that the background Show/Hide calls before the transition still leave `GUI_Back` shown.